In the bank account grid, deleting an account or marking one as the main account can act on the wrong account once the user has sorted the grid, because the visible order no longer matches the bound list. Both actions should always affect the row the user selected. Resizing the grid before an accounted subject is loaded should also not cause errors.

Today the delete and set-main handlers take the selected row's `Index` and use it to look up the item in `gridBankAccount.DataSource` cast to `IList`. The comment on the delete path admits this assumes the grid rows keep the order of the bound list. After the user sorts by a column, the visual index and the list position differ, so the code deletes, or makes main, some other account. Each row carries its own `SourceObject`, so I can cast that to `BankAccountRow` directly and stop depending on ordering. I keep `idx`, since the set-main path still uses it to reselect the same row after the refill, and the row count stays the same there. A test should sort the grid, select a row that is not first, and check that delete and set-main hit exactly that account.

Separately, `gridBankAccount_Resize` calls `ChangeColumnsWidthByGridWidth` unconditionally. Resize probably fires during layout before `_accounted` is set, and that method may depend on loaded state. So I return early while `_accounted` is null. A test should also resize the grid with nothing loaded and expect no exception.